In the re-spins panel, each chest type's coin label should show its own running total. Today, adding coins to one chest continues from whatever total the last-updated chest had, so labels show values mixed from other chests. Each chest's displayed total must stay independent.

Right now the panel keeps a single `_coinsValue` field for every chest type. The add method increases that shared field and writes it into the text node for the given `chestType`. The set method also overwrites it. So if chest A gets 100 and then chest B gets 50, B's label reads 150. The one accumulator ignores which chest it belongs to, and that causes the wrong totals.

I'll keep a per-type dictionary of totals. The add method reads the current value for the type, defaulting to 0 when the type is missing, adds the new amount, and stores the result back. The set method writes into the same dictionary. I could drop `_coinsValue` altogether, but other code in the class might read it, so I'll keep assigning it as the most recently updated chest's value until I've checked. The early return on an unknown `chestType` stays. A test should add values to two chest types in turn and check that each label shows only its own sum. It should also check that a set followed by an add on one type leaves the other type's label unchanged.